In ReplacementPopup, several places look up child transforms (the "unitFixArea" parent for the fixed unit panels, and "unitListArea/Pager" for the pager guide) through a redundant `base.gameObject` qualifier. Other code in the class likely uses the plain form. The qualifier is noisy and suggests an override that does not exist. These lookups should read consistently, with no change in behavior.

Right now, when the popup builds the fixed unit area, both branches of the isPvPReplacement check do the same thing. They instantiate either a PvPUnitInformationLongObj or a UnitInformationLongObj, then find "unitFixArea" via `base.gameObject.transform.FindChild` and parent the new object there. MakePagerGuide looks up "unitListArea/Pager" the same way. The `base.` prefix only matters if ReplacementPopup or BaseView hides or overrides `gameObject`. `gameObject` on a Component isn't virtual, and I don't expect a new member named that on BaseView, though I should confirm BaseView doesn't declare one. If it doesn't, `base.gameObject` and `gameObject` resolve to the same property, and the prefix is just clutter.

So the cleanup is to drop `base.` in these three lookups and leave everything else alone. I'm keeping `FindChild` as it is, even though `Find` is the usual modern name. Swapping it would be a separate API change and could behave differently depending on the Unity version. The parenting, scale, and localPosition values stay as they are. Nothing else needs to change. There is no behavior to test beyond confirming that the popup still places the fixed unit under "unitFixArea" in both the PvP and non-PvP paths, and that the pager guide buttons still appear under "unitListArea/Pager".